When a VentilatorCDBv3 arrives with no profile session list, validation should report a single clear "profile session list is null" error. Today it does not: the event-order check still runs on the missing list. A test should pin down the expected message.

In the session-data validation for VentilatorCDBv3, rejected sessions are reported first and then ValidateProfileSessionGrammar runs on ventilatorCDBv3.ProfileSessions with no guard. A null profile list has already been reported as INVALID_PROFILE_SESSION_LIST_NULL by then. The grammar check probably walks the list and fails on null, and the outer catch likely turns that into an unknown error instead of the clear message. I want to skip the grammar check when the list is null, and leave a comment saying the null was reported above. I prefer this to making ValidateProfileSessionGrammar accept null, because that would split the null handling across two places.

The test builds a VentilatorCDBv3 with Version = 1 and LongTermTrendSessions = Sessions(), leaving ProfileSessions unset. It asserts that exactly INVALID_PROFILE_SESSION_LIST_NULL comes back. That pins down a single, specific message and no second result from the grammar check. The existing SleepDeviceCDB case with ProfileSessions = null stays as it is.